The black market screen has two problems. Each time its shop data is set, it subscribes again to the function-state-update and shop-data-change events without first dropping the earlier subscription. Handlers therefore pile up and run several times for a single event. Separately, splitting the goods into pages assumes there are at least 12 items. A shorter list either throws or builds a page array of the wrong size. I want each handler to fire once per event no matter how often the data is set. I also want any list size to page cleanly, with one page for up to 6 goods and two pages above that. Other shop screens have the same flaws and should get the same treatment.

In BlackMarketUI, SetGoblinShopData adds HandleOnFunctionStateUpdate to FunctionStateManager and HandleOnShopDataChange to GameShopManager every time it runs, and the comment above it admits this. I want to keep the subscription where it is, so the fix is to unsubscribe each handler immediately before subscribing it. A delegate removal is a no-op when the handler isn't attached, so this is harmless on the first call and keeps exactly one subscription afterwards. I could move subscription to a one-time init instead. Unsubscribe-then-subscribe is smaller, though, and doesn't depend on how the screen's lifecycle calls this method. The same pattern goes into GoblinShopUI for OnShopDataChange, and into ExpeditionShopUI for both OnShopDataChange and the money-change event through RemoveMoneyChangeEvent. I'm only making the re-subscription idempotent here. Whether these handlers are also removed when the screens close still needs a look.

GetShopGoodsData in the else branch sizes the array as list.Count / 6 and then loops indices 0 to 5 and 6 to 11 unconditionally. Fewer than 6 goods gives a zero-length array, and the reads of list[i] fail before the write to pageData[0] is reached. Between 6 and 11 goods, the second loop overruns the list and pageData[1] is out of bounds. With 18 goods the array gets three slots and only two are filled. I'll size the array as 2 when Count exceeds 6 and 1 otherwise. I'll also bound both loops by list.Count and only assign the second page when the array has room for it. Anything past index 11 is still ignored, as before. PVPShopUI has the identical routine and gets the same fix, plus its doc comment updated.

Tests should cover lists of 0, 5, 6, 7 and 12 goods, checking page counts of 1, 1, 1, 2 and 2 and the contents of each page. An empty list reaching the else branch yields one empty page. Another test should call SetGoblinShopData twice and check that a single event invokes each handler once.